When a save fails or is cancelled, entities with encrypted string properties stay holding their encrypted values in memory. This happens for both the synchronous and asynchronous SaveChanges. Any code that catches the exception and keeps using those entities then sees ciphertext where it expects plain text. That breaks retries, error displays and validation. After a failed save, those properties should have their plain values again before the exception reaches the caller. The context should also not break when no encryption service is configured.

Right now SaveChanges and SaveChangesAsync gather the pending entities and call EncryptEntity on each one. They then call the base save and afterwards run a pass over the pending entities to decrypt them again. The comments say it plainly: if the base call throws, or the async call is cancelled, that later pass is skipped. The tracked objects are left holding encrypted strings. Nothing undoes the encryption on the failure path, so that gap is the cause.

The obvious option is try/finally around the base call with the decrypt loop moved inside it. I'd rather keep the success path exactly as it is, whatever that post-save loop currently does with each pending entity. So I'll wrap only the base call in try/catch. In the catch I restore each pending entity and then rethrow with a bare throw, so the original exception and its stack trace are kept. The restore is a new private RestoreEntity that decrypts non-empty string properties marked with the Encrypted attribute, inherited ones included. Null and empty values are skipped because they were probably never encrypted. I'll give it its own property filter rather than relying on DecryptEntity's, which may differ slightly.

EncryptionService can be null, and the new helper, EncryptEntity and DecryptEntity would otherwise dereference it. So all three return early in that case, and saving then works as plain EF. I need to check that any other caller of Encrypt/DecryptEntity, such as the materialization handler that calls DecryptEntity, is fine with that early return.

Tests should cover these cases:
- A save forced to fail, sync and async, leaves the entity's encrypted properties equal to their original plain text, and the original exception still propagates.
- Cancelling the async save does the same.
- A successful save behaves as before.
- A context with no EncryptionService saves without a NullReferenceException.